On the main menu the daily challenge looks right, but the in-game countdown timer that should run while the challenge is available does not start. This happens both when no deadline is stored and when the stored deadline has passed. The menu's availability check and the countdown disagree about whether the challenge is open. When the challenge is available, the countdown should run from a full day. When a deadline is still pending, it should not.

The daily check in Daily_New records availability in DailyChallengeTimer.DailyChallangeActive. It sets that flag to true when PlayerPrefs holds no dailyCTime, and also when the remaining time is zero or less, in which case it stores a new deadline of DateTime.Now.AddDays(1). Otherwise it sets the flag to false and writes the unpadded hours:minutes:seconds into DailyTime. The countdown on CountDowntimer, though, is driven by LevelParser.dialychallenge. The existing editor test only got it running by setting that field directly. So the menu's decision probably never reaches the timer. I still need to check who else reads DailyChallangeActive.

I could make the timer read DailyChallangeActive, but then two flags would describe the same state and could drift apart. I'd rather have Daily_New set LevelParser.dialychallenge in all three branches, so the menu writes the one flag the timer already reads. The branch logic and the deadline format stay as they are.

The menu tests should check what a player sees rather than an internal flag. With no deadline, CountDowntimer should be at the top of the day right away. After clicking ValidateDailyTime, DailyTime should read about 23:59:5x and dailyCTime should be saved. For a past deadline, I'll store one a few hours back instead of the year 2000. After loading MainMenu, the timer should be ticking from 23:59:59, the new dailyCTime should start with tomorrow's date, and DailyTime should be empty. The editor countdown test should reach the timer through the menu with a future deadline instead of setting the field by hand.